When the discrete-collection flow asks the app to show the "stopped" (parada) page, nothing appears. The call runs without any error or visible effect. The stopped page should actually be shown when requested, so operators see the stop screen instead of staying on the previous one.

Right now `executaDelegatePaginaParada` wraps its delegate call in a try/catch. The comment above it says what happens: `delegatePaginaParada` is never assigned, so invoking it throws, the catch swallows the exception, and the call does nothing. In the singleton setup the other delegates are wired to their instance methods, such as `delegateExibeTelaPainelCentral` and `delegatePaginaHome`, but the stop-page delegate is left out. My fix is to assign `delegatePaginaParada` in the same place, as a `DelegateWMCIPView` bound to `paginaColetaDiscretaParada`, and to drop the comment, since it will no longer be true.

I'm leaving the try/catch as it is. Removing it would be a wider behaviour change. I put the assignment before `paginaHome()` runs, so the delegate exists before the first screen can lead to a stop request. I still need to check that `paginaColetaDiscretaParada` has the signature `DelegateWMCIPView` expects. A test should pin down that calling `executaDelegatePaginaParada` after initialisation reaches the stop page without throwing.